The delivery (despatch) request model cannot carry the fields that the integration routines need. EntegrasyonLib.AddDeliveryNew and AddSevk read values such as receipt series, branch, payment type, totals, currency rates, dispatch type, document series id, transaction time, despatching employee, pay term and shipping agent code. Today none of these can be sent in a delivery request, so the routines have nothing to read and the integration cannot build a complete delivery. The model should accept and pass these values through, so deliveries can be created with full header data.

The delivery class currently ends with a private _apiKey and exposes no properties for the header data that EntegrasyonLib.AddDeliveryNew and AddSevk consume. The IEvrak interface is gaining DocSeriesId and TransTime, and the invoice model is gaining the same two members, so the delivery model probably has to implement them too, or it will stop satisfying IEvrak if it implements that interface. That still needs a look. Delivery line items are getting their own new fields as well, so this class is the header half of that work.

I want plain auto-properties marked [DataMember], named exactly as the library reads them. The lowercase names follow the library's naming and the existing convention in these models. DocSeriesId and TransTime keep the casing of the interface. I considered a separate header DTO that the library would map from, but the library reads these members directly, so flat properties on the contract are the simplest fit. I keep the types as the reader expects: numeric values as int or double, and dates such as waybilldate and shipmentdate as strings. Comments note which library routine reads each group, so later readers know why the properties exist.

Edge cases: value-type members default to 0 or false when a client omits them, and the library has to tolerate that. The string members arrive as null. Tests should round-trip a delivery through the data contract serializer and confirm that every new member survives. They should also check that AddSevk receives DocSeriesId and TransTime through IEvrak. Other callers that construct this class may still need updating.